When the Mac connector asks the signing service to sign an RDP file, the file content goes into the request URL without escaping. Characters such as line breaks, ampersands or colons get mangled or cut off, so the signed file may be wrong. The content should arrive intact, and the web client should be released once the call is done.

SignRdpFileContent builds a GET URL by joining rdpContent straight into the rdpFileContent query parameter, then calls DownloadString on a WebClient that is never disposed. RDP content is multi-line "key:s:value" text, so it carries CR/LF, colons and backslashes, as in "username:s:desk\user". An '&' or '#' in a value would end the parameter early. Other characters depend on how WebClient and the server happen to treat them. The fix is to wrap the content in Uri.EscapeDataString and to put the WebClient in a using block. I keep the rest as it is: the key is still appended as before, and the response unescaping after the call stays the same.

EscapeDataString has a length limit in older frameworks, which a large RDP file could probably reach. That still needs a look. Elsewhere I'm also disposing the probe socket and unwrapping the nested connection task, which lets the test wait zero time for the RDP client. A test should check that content with CRLF and '&' comes through the signing round trip unchanged.